The parameters form does more work than it needs to when it loads and saves settings. Loading asks the configuration for the fiscal setup twice, once for the printer description and again for the printer's VAT letters. Saving refreshes the parameter store itself and then reloads, and the reload refreshes the store again. The load routine also checks a success result that it never acts on. The form should read everything once and show the same values as it does today, with less redundant I/O and simpler code.

In Wczytaj, everything runs inside Ui.Bezpiecznie. It refreshes the parameter repo with par.Odswiez() and then fills the fields. It calls _k.KonfiguracjaFiskalna() once to get Opis, and later calls it again to get StawkiDrukarki. The whole block sits inside an if (!...) return; but it is the last statement in the method, so the return does nothing. In Zapisz, a successful save calls _k.Parametry.Odswiez() and then Wczytaj(), and Wczytaj refreshes the same repo again. That makes two refreshes per save and two fiscal-configuration builds per load. KonfiguracjaFiskalna probably builds its result from the parameters each time, so the second call is wasted work, and in theory it could return a different snapshot.

I will store the configuration once in a local, konf, and read both Opis and StawkiDrukarki from it, so both fields come from one consistent snapshot. I will drop the pointless if/return and call Ui.Bezpiecznie as a plain statement. I will also remove the explicit refresh in Zapisz and let Wczytaj's own refresh do that job. The return after a failed save in Zapisz stays as it is, because it still stops the reload and the confirmation message when saving fails.

One edge case matters: the konf local must be created inside the lambda, so that an exception from KonfiguracjaFiskalna is still caught by Bezpiecznie. A test should confirm that after a save the form shows the values just written. It should also confirm that the description and the VAT letters still fill in correctly, with empty text for document rates that have no mapping.